The dialog tests check that dragging the borderless dialogs (frm_Select3Pay, frm_Get_3Pay_Id, frm_Get_Kargo_Id, frm_Get_VOU_Id) does not throw. The promotion tests check that removing a sold item ends its promotions. Neither check belongs in the suite any more. The tests should cover only the behaviour we are keeping.

Today DraggingABorderlessDialogDoesNotThrow shows each of the four dialogs and uses reflection to call the non-public Control.OnMouseDown with a left-button MouseEventArgs at 5,5, then closes the form. It needs real windows and reaches into a protected member, and the only thing it asserts is that nothing throws. I am dropping it outright rather than rewriting it, because drag behaviour is probably not something the suite should pin. Afterwards I still need to check whether BindingFlags, MouseEventArgs and MouseButtons are used anywhere else in the file, so no import is left orphaned.

In the promotion tests, the Remove helper clears oLog, deletes the row from oUse and calls MakeCxSl with -1. It feeds the "Deleted P1,After" assertion and the check that only P2 remains in oCxs.Items. Both go, along with the helper. The test is renamed AnItemOpensOnlyThePromotionsItMeets so its name matches what it still pins: which promotions a sale opens, and that they offer again.